Several fields in the CFDI importer have names that say the wrong thing. The flag that holds the "import suppliers" setting is called `hasErrors`. The limit on how many files one run processes is called `timeoutMs`. The message used to signal a relaunch is called `configuredPath`. Anyone reading the import flow is misled. Give each one a name that matches its real purpose, with no change in behaviour.

Today `hasErrors` gets its value from the ImportSupplier column of the process table, or from `GetRequestInfo().ImportSuppliers`. Its only job is to decide whether `additionalBook2.Update()` runs, so it is the supplier-import switch. `timeoutMs` is set to 1000, but it is compared against `filesProcessed`, so it is a count of files, not a time. When that count is reached, the importer resets `SatProcess.CurrentSettings` and launches a new emitted or received import. It then throws an exception whose message is `configuredPath`, and the `finally` block checks for that string so it can skip `LogChange` and the process message. So that string is a marker meaning "a new process took over", not a path.

I'm keeping this to renaming only. Replacing the throw-as-signal with a proper return path is tempting, but it would change control flow in a fragile loop. These fields belong to one partial class, so every partial file that assigns or reads them has to be updated together: the settings readers, the two loops, and both book-update blocks. Any other remaining references still need a search. The catch wraps and escapes the exception message before the `Contains` check, so the marker has to survive that unchanged, as it does now. Tests should pin three things: the supplier setting still gates the second book's update; hitting the file limit triggers a relaunch; and the marker error is not logged.